The configuration screen U-CONFIG has a button that copies a shipped screen under a new name, but nothing checks that the copy really works. It should copy the screen's rows in every table that defines screens, so that opening the new screen shows the same fields as the original. If a table is skipped or the wrong keys are used, users get an empty or broken screen and nobody notices.

COPIARPANT on U-CONFIG runs FUN-COPIARPANT. It asks for a source screen and file, a destination screen and file, and three more optional prompts. It should then write the source rows under the new name in each screen table, using Graba with the keys that CONFIG's FIC gives. The useful check is the visible result. I copy M-ART to M-ARTCOPIA, keeping ART as the file and leaving the three numbered prompts empty. Then I open both screens and compare the names of their MiTextbox fields, which I read through reflection on the private MTxt array and skip its empty slots. I also assert that CODART is among the original's fields, so the test cannot pass by comparing two empty lists.

The prompts get their answers from Respuestas_Al_Programa, keyed by the prompt text. The message boxes go to Mensajes_Del_Programa, which only closes them. Answering Yes would be wrong, because a failed statement answered Yes to "¿Desea reintentar?" would retry forever and hang the test. I stop Reloj before running the action, as the other tests probably do. I still need to check whether M-ARTCOPIA lingers between runs, since a second copy might hit existing keys and only raise a closed message.